The front-office data context has no way to query or save location groups or the links that place room locations in them. It also lacks sets for the meals each board type gives on each day of a stay and for telephone-number owners. These should be stored and read through the context like the other front-office definitions.

The context exposes a DbSet for front-office models such as KolBandiSorgu, Kolbanditipi, KonaklamaVergisi, Maid, Malzeme and Oda. The new model classes KonumGrup, KonumGrupBaglanti, PanYemek and Telkim are not reachable through the context yet. So EF will not map their tables unless something else references them, and no screen can read or write them. The fix follows the existing pattern: one DbSet property per entity, placed with the other Onburo sets. Names match the class names, as the other sets do. Fluent configuration is not needed, because KonumGrupBaglanti's foreign keys (KonumGrupId, OdaKonumId) and PanYemek's PansiyonId follow convention.

I still need to check how the schema is kept in step, whether by migrations or by creating the database, so the four new tables are actually created. KonumTipBirles, TipKalisGun and TipYemek are probably enums and should map as ints. A test should confirm the context builds its model with these sets and can round-trip a KonumGrupBaglanti that points at an existing KonumGrup and OdaKonum. The same holds for a PanYemek tied to a Pansiyon.